If the automatic port search in the device dialog fails, nothing tells the user. The search button stays disabled and only the cursor goes back to normal. The user should see why the search failed and should be able to start it again.

FindPort is async void. The exception from FindPortAutomatically therefore has no caller to observe it. The try holds AllowSearch = true after the await, and the finally only resets Cursor. So any failure skips re-enabling the search and leaves the dialog stuck, and the user gets no message. The comment on the method even records that behaviour. Making the method return a Task would only push the problem up to whatever invokes it, and the invoker probably ignores the result as well. So I catch here, where the context is known.

My plan is to catch Exception, show x.Message in a MessageBox titled for the port search, and move AllowSearch = true into the finally. Search then becomes available again whether it succeeded or failed. Port keeps its old value on failure, because the assignment never runs. I also update the summary comment to match. The setup step in the view model gets similar handling, since a failed Setup should explain itself too. It is hard to check a MessageBox in a unit test. A test should at least pin down that AllowSearch returns to true after a failing FindPortAutomatically.